The LookUpEdit helpers in Nucleo.Forms.Util are awkward to use. Every call has to go through the static class and pass the editor as the first argument. Callers should be able to call these helpers directly on a LookUpEdit or RepositoryItemLookUpEdit instance, the way they call the control's own members. Existing static-style calls must keep compiling and behave exactly as they do today.

GetSelectedObject<T> and the SetDataSource<T> overloads are plain static methods. GetSelectedObject looks up the data-source row for edit.EditValue, unwraps a ValueObject to its Item, and otherwise casts the row to T. The SetDataSource overloads set DataSource, DisplayMember and ValueMember on either a LookUpEdit (taking a list or a DataTable) or a RepositoryItemLookUpEdit. I'm leaving their behaviour alone. The friction is only at the call sites, which have to name the helper class and pass the editor explicitly.

Adding `this` to the first parameter turns them into extension methods. Extension methods must live in a static, non-generic, top-level class. The class probably already meets that, since every member is static, but I need to check its declaration. Calls in the old static style remain valid, so nothing outside breaks. I can then update callers to the instance form where it reads better.

One caveat: the DataTable overload still takes an unused T that cannot be inferred, so callers still have to write it explicitly. I'm not changing that signature here. I also need to make sure these names don't clash with existing members on the DevExpress editor types, because an instance member would win over an extension.

A test should call both forms, static and extension. It should assert that the display and value members and the data source are set the same way. It should also check that GetSelectedObject returns the unwrapped item for a ValueObject row.